The database test suite contains a test that drives the main window through a user session: it fills in the series tab, clicks the create button and checks messages and labels. Database tests should cover only the data layer, so this UI scenario should leave that suite.

Every other test in DatabaseTests works directly against the collection and the stored rows. Examples are executing an invalid INSERT into ALBUMS and then counting rows with Stored. CreatingASeriesFromItsTabWritesTheDatabase is different. It opens a UserSession and sets choose_titre_serie, choose_genre_serie and serie_encours. It then raises Click on create_serie and asserts on three things: the "Série ajoutée!" message, the first SERIESRow in SeriesDataSet2, and the nbr_series_view text. That is an end-to-end check of the window, and it mixes concerns. A failure in the form wiring would show up as a database failure, and the suite needs a whole window just to run.

I am taking this test out of the class rather than rewriting it as a pure data check. Its value lies in exercising the tab's flow. The scenario probably belongs with whatever tests already drive the window through UserSession, and I still need to look at where that is. Whatever replaces it should still pin down the same facts. The title and style must be stored. Only EnCours must be set among Complète, EnCours, Finie and OneShot. The count label must read one series.